Building the parent chain for a report row fails: the lookup that checks whether an ancestor is already collected either throws for lack of a key or compares the wrong value. Ancestors of a row should be walked up to the root "00000000" and each added exactly once.

FindPar tries to make "val" the key of Par by writing into Par.PrimaryKey[0]. PrimaryKey probably returns a fresh array, so that write changes nothing and Par keeps whatever key it had before; if it had none, the array is empty and the write itself throws. Par.Rows.Contains is then either never reached or checks against that old key rather than "val". Even with a key, the check passes BranchD[0][0], the first column of the parent row, which is only right if "val" happens to be column zero. The fix is to assign a whole new one-column array with Par.Columns["val"] as the key, and to look up by BranchD[0]["val"] so the value matches that key.

Assigning the key on every recursive call is redundant but cheap. It will fail if Par already holds duplicate "val" values, which the Contains guard should prevent. A test should build a small tree of several levels ending at "00000000", run FindPar, and check that no exception is raised, that every ancestor is present, and that a shared ancestor appears only once.